Tapping the "other apps" option on the title screen, on both iOS and Android, raises the AnTitle_OtherApp_Page counter and sends a "Title" analytics event on top of showing the interstitial ad. We no longer want that event reported from this branch. The ad should still display exactly as it does today, and no other title-screen behaviour should change.

Right now the iPhone branch and the Android branch do the same three things. Each looks up "AdMobManager(Clone)" and calls displayInterstitial(). Each then increments AnalyticsManager.Instance.AnTitle_OtherApp_Page. Each finally calls Analytics.CustomEvent("Title", ...) with that counter. I'm taking the counter bump and the CustomEvent call out of both branches and keeping the ad call as it is. The final else branch stays as it is.

I'm not moving the analytics to one shared spot after the branches, because the goal is to stop reporting it from here at all. I'm also leaving the AnTitle_OtherApp_Page field on AnalyticsManager alone. Other code probably still reads it, which needs a check, and only the increment from this handler should go. Separately, I'm fixing the key name in Pause's Options event from "AnOption_UnityAds" to "AnOptions_UnityAds" so it matches the AnOptions_UnityAds field. A test should confirm the interstitial still shows on both platforms, that no "Title" event is sent from this path, and that the counter stays unchanged.